The importers each spell out the same report reasons as separate string literals. These include "RecipeManager has no setting for this", the game-patch reason and the long visual-changes reason. If one copy changes, the reports start to disagree with each other. The piece importer's damage list also casts a bare number for the non-player damage type, which is hard to read. The reasons should be worded once and shared, and the damage type should be named.

Right now the piece importer's Reasons dictionary writes "RecipeManager has no setting for this" as a literal, for both repairPiece and comfort.comfortObjectName. The item importer repeats that sentence, and the item and status effect importers also repeat the "needs a game patch" and "visual changes" texts, word for word, many times over. Any rewording has to be done by hand everywhere it appears, and one missed copy makes the reports inconsistent. I'm putting the shared sentences on WackyImporter as NoEquivalent, NeedsPatch and Visual, and each importer will point at them. Reasons used by only one importer, such as NeverApplied and Displays here, or RunningState and OtherKinds in the status effect importer, stay as local constants. Reasons used only once, like the useAnimation and upgrader ones, stay as inline strings.

In the damage list, m_nonPlayer is paired with (HitData.DamageType)2048. I'm switching that to HitData.DamageType.NonPlayer. I still need to confirm that this member exists and has the value 2048, so the mapping stays the same. A test should check that the report text for repairPiece and comfort.comfortObjectName is unchanged. It should also check that m_nonPlayer still maps to the same damage type.